Deserializing a Car from JSON fails today: State's setter reaches into City, which is still null because JSON reads State before City. Cars that come back from the server or a saved file should read back with State and City.StateId intact.

Right now Car's State setter calls SetProperty and then sets City.StateId to the new state's abbreviation with no check. The existing comment says City must already be set or the line throws. Json.NET fills properties in declaration or JSON order, and State comes before City, so during deserialization City is still null and the setter throws. I could reorder the properties or add a JsonProperty Order, but that is fragile, and any other caller that sets State before City would still break. Guarding with a null check on City is simpler. Skipping the sync in that case costs nothing, because City's own serialized StateId arrives with it.

A null State value still throws. I'll keep the comment honest about that. The test should serialize a Car that has both City and State set, deserialize it, and assert that both State.Abbreviation and City.StateId come back as "NY". It needs a Newtonsoft.Json using.